The goal-line depth of 49.82 is typed as a raw literal throughout the rugby gameplay code. It shows up in z-clamps for passline, scrum and wall targets, in fullback positioning, in the 22-metre checks, the end-zone test and the mark-bounce test. Because every site carries its own copy, changing the pitch length or fixing a typo means hunting down dozens of literals, and they can easily drift apart. I want one shared definition of the goal-line z that every one of these places uses. Behaviour must stay identical.

In this file, the positioning code clamps targets to the pitch in three kinds of places: passline targets from PasslineLogic.GetPasslineTarget, the targets in the scrum-position "HACK" branches, and the fullback's wall position from Defense.GetWallPosition. Each one clamps x to ±31.82 and z to ±49.82 with inline literals. The same 49.82 also appears elsewhere in the gameplay code, in comparisons rather than clamps: IsInOwn22/IsInOpposition22, IsInEndZone, the maul grounding check, quick lineout validity and the mark bounce tolerance. Nothing ties these together, so they can only agree by accident.

I'm routing every z bound through FieldConstants.GoalLineZ. Making it a single shared constant rather than a per-class field means all of these files read the same value. I'm not touching the x literals here (31.82, and 30.82 elsewhere). They are a separate dimension, and the x sites don't all use the same number, so folding them in would mix up two concerns. The comment on the passline clamp still mentions ±49.82, which stays true as long as the constant holds that value. The constant has to be exactly 49.82f. Otherwise the inclusive and exclusive comparisons (>= in IsInEndZone, < for quick lineouts, > with the 0.25 tolerance for marks) would quietly move.

The other files above need the same substitution. I still need to search the rest of the project for stray 49.82 literals, including comments that describe the math. A test should check that FieldConstants.GoalLineZ equals 49.82f. It should also check that clamped targets at, for example, z = ±60 end up at ±49.82. Boundary cases should still behave as before: IsInEndZone at exactly 49.82, and the 22 checks at ±49.82.